The WPF vector extensions can turn a Vector into an angle in degrees, but not the reverse. Callers who need a direction vector from a degree angle must write the trigonometry themselves. I'd like a degree-to-unit-vector conversion that matches the existing angle convention and acts as its inverse.

The extension class in Melmedex.Toolkit.Wpf.Extensions already converts vectors to angles: ToAngleDegrees for degrees and a radians conversion just below it. It also has a DegreesToRadians helper on double. What it lacks is the inverse direction, so anyone building a direction from a degree value repeats the cos/sin code. I'm adding an extension on double that converts to radians using the existing helper and returns new Vector(cos, sin). Reusing DegreesToRadians keeps the conversion factor in one place. The convention is measured from +X toward +Y, which I'm assuming matches ToAngleDegrees and which I should confirm against its implementation. The result is always unit length, so there is no zero-length case to handle.

Tests should check 0, 90, 180 and 270 degrees within a tolerance. They should also check negative angles and angles above 360, and that ToAngleDegrees applied to the result returns the input modulo 360, allowing for its output range.